The usage bars in the space explorer do not size correctly. Their fill and rest column widths do not reliably follow the row's FillWidth and RestWidth. Each bar should show its share of the track, for example 30% when the widths are 3* and 7*.

Each bar is a Grid with two ColumnDefinitions whose Width is bound to FillWidth and RestWidth. A ColumnDefinition is not in the visual tree, so it has no DataContext of its own. Today I pass barGrid as an anchor argument to Bind, hoping it supplies the DataContext. That anchor route is the part I don't trust: it may not resolve the source, or the overload may no longer fit. Either way, the widths probably never arrive.

Rather than rely on the anchor, I'll give each binding an explicit Source of barGrid and walk into the data with the paths DataContext.FillWidth and DataContext.RestWidth. This makes the source plain. It should also track DataContext changes as rows are recycled, because the path goes through barGrid's DataContext rather than being fixed once. While the DataContext is null, the widths stay unset until a row arrives, which is fine. The comment above still says barGrid is passed as the anchor, so it probably needs rewording. Other views building columns the same way deserve a look too.

A test should bind a bar to a row with 3* and 7*, check that the fill takes 30% of the track, then swap the DataContext and check that the columns follow.